The mission setup code names its step locals item, item2, item3 and so on. In missions with several steps, such as the Level5_Mission02 sequence of carrier takeoff, fly-to, landing, second takeoff, fly-to and landing, you cannot tell from a line like item3.TargetName = "ARP1" which kind of step is being configured without scrolling back to its declaration. This makes the missions slow to review and easy to misedit. I want every step local named after the step type it holds, consistently across all missions. Mission behaviour must stay exactly the same.

In Awake, Level5_Mission02 builds its step list in a fixed order. It starts with a LevelStep_TakeOffCarrier targeting "CAR". Then comes a LevelStep_FlyTo to "ARP3" at 3000 and a LevelStep_LandingAirbase at "ARP3". The takeoff step stored in this.sbas follows. Last come a second fly-to and a second landing, both for "ARP1". The locals are item, item2 and item3. item2 and item3 are each reassigned once for the second pair, as the existing comment points out. Nothing in the names says that item2 is a fly-to and item3 a landing.

Nothing here is a runtime bug. The code is just hard to read. The sibling missions, Level5_Mission01, Level5_Mission04 and Level4_Mission04, use the same item-numbering pattern and get the same treatment. So do further mission files, which I'll work through the same way. The convention is the step type's name with a lowercased first letter: levelStep_FlyTo, levelStep_LandingAirbase, levelStep_TakeOffCarrier, levelStep_Recoinssance and so on. When a method declares a second, separate local of the same type, it gets a numeric suffix, as with levelStep_FlyTo2 in Mission01 and Mission04. I'm keeping the existing Recoinssance spelling. It is the type's name, and renaming the type is a separate job.

Mission02 differs from the others because it reuses its locals instead of declaring new ones. I'm keeping that. It would be possible to declare levelStep_FlyTo2 and levelStep_LandingAirbase2 to match the siblings, but then the comment about reused locals would be wrong and would need rewriting. Keeping the reuse changes only names. The comment stays correct: each Add has already stored its own object, so reassigning the local leaves the steps already in the list unchanged. The new names just make that easier to see, because it is plainly the fly-to local that gets a new fly-to.

A few things need care. The new names must not clash with fields or other locals in the same method. this.sbas is a field and stays exactly as it is, with its takeoff still lacking StartPosition or StartAngle. Every use of a renamed local has to be carried over, especially the this.Steps.Add calls. If one were missed, the code either wouldn't compile or, worse, would add the wrong object. Property values, localisation keys, audio clip names, target names and distances stay character-for-character identical. The existing explanatory comments stay where they are, next to the statements they describe.

Beyond the mission files, nothing else should need touching. These are locals inside Awake, so no other code can refer to them. It would still be worth a quick search to confirm that nothing reflects over or string-matches these names, though that is unlikely for locals.

For verification, a test should build each affected mission and check that Steps has the same count, order and step types as before. For Mission02 that means TakeOffCarrier, FlyTo, LandingAirbase, TakeOff, FlyTo, LandingAirbase. The test should also check each step's TargetName, Distance, MessageBriefing, Message and AudioClipName. Two checks matter most for Mission02: the two fly-to steps must be distinct objects with "ARP3" and "ARP1" targets, and the second landing must keep its "landairbase" audio clip while the first has none set. Those are the points where the reused locals could go wrong.